When a streaming container is hidden and shown again in quick succession, its lens flares misbehave. A new fade does not cancel the one still running, so two fades fight over the same flares. A fade that starts partway through another also treats the half-changed flare fade speeds as the originals. After a few rapid toggles the flares stop returning to their authored fade speeds and drift further with each cycle. Toggling should cleanly replace any fade in progress, and a finished fade should always leave each flare at its original fade speed.

Right now `hide` and `show` try to cancel the previous flare fade with `StopCoroutine("SetVisibleFlares")`. The fade itself is started by passing the `SetVisibleFlares(...)` enumerator, not its name. Unity's string form of `StopCoroutine` only stops coroutines that were started by name, so this call probably does nothing and the old fade keeps running next to the new one. The second problem is inside `SetVisibleFlares`. It builds its table of reference speeds from each flare's current `fadeSpeed` at the moment it starts. If an earlier fade has already changed those speeds, the new fade captures the in-between values and later "restores" to them. The comment says a finished hide restores the values it began with, and once fades overlap those are no longer the original values.

I'll fix both. I'll keep the `Coroutine` handle that `StartCoroutine` returns in one field and stop that handle before starting the next fade. Switching to starting by string would also work, but it limits the coroutine to one argument, and `SetVisibleFlares` needs two. I'll also record each flare's `fadeSpeed` once in `Start`, in a dictionary keyed by flare, and have `SetVisibleFlares` read from that table instead of the live values. Then no fade, however it was interrupted, can skew what later fades treat as the base.

The `flares` list is only filled in `Start`, in the same loop that records the base speeds, so every flare the coroutine walks over has an entry. `Start` applies the initial state itself, probably through the same hide/show path, so the handle needs to work on that first call, when it is still null. A test should hide and then show quickly, several times, and check two things: only one fade affects the flares, and once the last one completes every flare's `fadeSpeed` equals the value it had in `Start`.